The handler for the update-detail-account-group command is named UpdateDetailGroupAccountCommandHandler, with "Group" and "Account" swapped. It doesn't match the command it handles or the feature's naming. The handler class and its constructor should take the proper name so the code reads consistently and is easy to find.

Right now the internal sealed handler implements IRequestHandler<UpdateDetailAccountGroupCommand, BaseCommandResponse<DetailAccountGroupDto>>, so behaviour is fine. Only the class name and its constructor say "DetailGroupAccount" where the command, the DTO and the namespace say "DetailAccountGroup". Searching for the command's handler by its expected name finds nothing, and that is the whole problem. The fix is a straight rename of the class and constructor to UpdateDetailAccountGroupCommandHandler. The fields, injected IUnitOfWorkContext and ITranslate, and the body all stay as they are.

The same handler also exists in a second file wrapped in a block-scoped namespace, and it gets the identical rename so the two agree. The class is internal and is probably resolved by MediatR through assembly scanning, not by name, so registration should be unaffected. I still need to check for direct references, such as tests constructing the handler or explicit DI wiring. A test only needs to confirm that sending the command still resolves a handler and returns the updated DTO.